The Artificer class has some naming and redundancy problems that make it harder to read. The method triggered by the Z key is called TestFunction even though it plays the attack animation. The backpack helper has a typo in its name ("Backapack"). The sprite-loading code casts to Sprite results that already come back as Sprite. This is a cleanup pass with no change in behaviour. Names should say what the code does, and noise that hides intent should go, as part of a wider tidy-up.

Right now Update calls TestFunction when Z is pressed. TestFunction finds the "Sprite" child, gets its Animator and sets the "Attack" trigger. The name hides that purpose, so I'm renaming it to playAttackAnimation and updating the one caller in the Z-key branch. getAllItems calls addItemsFromBackapack, which is a misspelling. I'm fixing that to addItemsFromBackpack in both the declaration and the call. Both methods are private, so other classes probably can't call them. Still, a quick project search for the old names costs nothing. It would also catch any stray reflection or SendMessage use with string names, which the compiler would not flag.

In the sprite list setup, every Resources.Load<Sprite> call is wrapped in a (Sprite) cast. The generic overload already returns Sprite, so the cast does nothing. I'm dropping it for the three device sprites and for the machine1..machine10 loop. A missing asset still yields null either way, so behaviour is unchanged.

This belongs with similar cleanups elsewhere. Those include dead null assignments to locals in the recipe constructors and DraggedItem, and the magic numbers 48..57 in QuickSlots being replaced by KeyCode.Alpha0/Alpha9. There's nothing new to test here. The checks are that the project compiles, that pressing Z still fires the Attack trigger, and that getAllItems still returns backpack, quick-slot and worn items in the same order.